Daily driver activity is read wrongly in two situations. First, when the oldest record does not sit at the start of the cyclic area but the newest offset is still later than the oldest, the area is not rotated. A newest record that runs past the end of the buffer then comes back garbled or missing. Second, the older activity parser re-reads from the very start of the whole stream instead of from its own region, so it breaks when the region sits inside a larger card file. Both parsers should return every daily record, oldest first, in these layouts.

Right now CardDriverActivity reads the two little-endian offsets, then sets the stream position to 0 and reads BaseStream.Length bytes. For a region that is not at offset 0 of its stream, fullData therefore holds the wrong bytes: other card data and a wrong header. I want fullData to be exactly this region. After the two ReadUInt16LE calls, stepping back 4 bytes lands on the region's header, and reading Length bytes, probably the region's declared size, gives the header plus the cyclic area. The stream still has to be seekable.

The rotation only happens when PointerNewestRecord < PointerOldestDayRecord. That misses the case where the oldest record starts partway into the area, the newest offset is after it, and the newest record itself wraps past the end of the buffer. The unrotated bytes then split that record. The real rule is simpler: rotate whenever PointerOldestDayRecord > 0 and within cyclicDataLength. Once I do that, the newest pointer can land beyond the area. With 100 bytes, oldest 70 and newest 90, tailLength is 30, and 30 + 90 has to wrap to 20, which is 90 − 70. So the remapped pointer needs a modulo cyclicDataLength. An oldest offset of 0 still skips rotation. An oldest equal to cyclicDataLength passes the bound with tailLength 0, and the modulo keeps that harmless. I'll update the header comment and the worked example to match.

The same rotation condition sits in the main parser under Regions, so it changes the same way. Whether that parser remaps its newest pointer the same way still needs a look. The tests should cover three layouts for the main region: unwrapped, wrapped with newest before oldest, and newest-across-the-end. That last one starts with oldest at 2 and the newest record's final two bytes at the front. A further test should put the older parser's region after other card blocks in one stream and check that it yields Day1 then Day2.